In the passport-date validation, the local holding the date of birth plus fourteen years is called `time`, which says nothing about its role. Readers of the under-14 check have to work out what it means. It should get a descriptive name, and validation behaviour must stay exactly as it is.

The rule computes `dateBirthDay.Value.AddYears(14)` into a variable named `time`. It first checks whether the issue date is earlier than the birth date. Only if that fails does it check `time > datePassport.Value`, so the two messages exclude each other. An issue date that falls exactly on the fourteenth birthday is not flagged, because the comparison is strict, and the existing comment's example depends on that. The name `time` hides all of this. I'll rename it to `passportAgeDate`, meaning the earliest date a passport may be issued. The comparison, the branch order and the message text stay as they are, so the comment still holds. I'm not extracting a helper or constant, because that would change more than naming.

The spouse and self variants of this rule use the same `time` pattern, so I'll apply the identical rename there to keep the three consistent. Tests should pin down the boundary: issue exactly at 14 years passes, one day earlier gets only the 14-year message, and a date before birth gets only the birth-date message.